When auto sign-up fails, the generated login id is already saved on the device, so every later launch tries to log in with an account that was never created and gets stuck. A failed sign-up should leave nothing saved, so the next launch registers a fresh account.

Right now the auto-login manager generates an id from the first 16 characters of GenUUIDFunc and calls DataManager.Instance.SetLoginIdFunc(id) straight away, before the sign-up request runs. The comment there notes the effect: if sign-up fails, the next launch tries to log in with the same id. That only helps if the account might exist on the server. When sign-up really failed, it does not, and the app keeps logging in with an id that matches nothing. I'd rather throw away a failed id than try to make login recover from it.

So I'm moving the SetLoginIdFunc call into the success branch, just before SaveAutoLoginDateToServerFunc runs. I'm also rewriting the comment to say the id is now stored only after sign-up succeeds. The failure branch stays as it is. One edge case still needs a look: sign-up may have succeeded on the server while the client saw an error. In that case an orphan account is left behind, which I accept. A test should check that after a failed sign-up no login id is saved, and that the next launch creates a new account.